On Android, the app has no platform implementation for the time zone list it offers, so the device's own zone can't be preselected with a Berlin fallback. It also caps HTTP connections to a single server at the platform default of two, which slows parallel backend calls, widget loads and per-camera picture downloads.

The Android setup registers its platform services as lazy singletons, but nothing provides the time zone data or adjusts ServicePointManager. The shared project has abstract bases for both. I only need small Droid subclasses. The time zone one reports Java.Util.TimeZone.Default.ID as the current device zone. The connection one sets DefaultConnectionLimit to 10. Both get registered next to the other platform services.

A lazy registration alone won't raise the limit, because nothing may ever resolve that service. So I resolve it right after registering and call ApplyConfiguration during setup, before any HTTP traffic starts. That way the global ServicePointManager setting is in place early. Setting the limit inside view models or HTTP clients would scatter it across the code. Tests should check two things. A supported device zone such as Europe/Oslo is offered as-is, and an unsupported one such as America/New_York falls back to Europe/Berlin. After launch, DefaultConnectionLimit should equal 10. The iOS setup probably needs the same wiring, and that still needs a look.